The subject user control crashes with a null reference when no textbook material can be resolved. This happens when there is no saved textbook and the practice manager's material list is empty, or when the saved textbook lookup comes back empty. The control should load anyway, with no grade selected.

When no textbook is saved, the code takes SingletonClass<PracticeManager>.Instance.Materials.FirstOrDefault() and then reads Material.Materials right away. If that list is empty, Material is null and this throws. The branch that handles a saved textbook has the same weakness. It probes Material.Materials.Any(...) for the saved grade, and if it falls back it calls Material.Materials.FirstOrDefault(). Neither step guards against Material being null. That branch presumably sets Material higher up, and that lookup probably can return null too, which still needs a look.

I'll use null-conditional access in these three places. The Any check becomes an explicit comparison against true. When Material is null, the code drops into the else branch, which leaves MaterialItem null. The First call inside the if body is safe, because it runs only when the check passed.

Code further down that reads Material or MaterialItem needs a look to confirm it tolerates null. A test should cover an empty materials list with no saved grade and expect both values to be null without an exception. A second test should cover a saved grade ID that is not in the chosen textbook and expect the textbook's first grade.